The service host cannot be built against the shared client-socket contract. The buffet purchase code still builds its purchase factors and purchase details from types nested in a ClientSocketService class that is imported from the global namespace. Those are not the data types the client contract exchanges, and the global-namespace import does not point at the service's own ClientSocketService. The buffet handlers should build and return the same buffet purchase data types the client expects. The service's own ClientSocketService members should stay reachable unqualified, and the handlers' behaviour should not change.

Today this file pulls in ClientSocketService with a using-static directive that names no namespace, so it binds to a type called ClientSocketService at the global level. The buffet code then builds ClientSocketService.BuffetPurchaseFactor and ClientSocketService.BuffetPurchaseDetail objects out of the table adapter rows. There are three such places: the handler that takes e.cardId, the lookup that takes cardId and fills e.BuffetPurchaseFactor and e.BuffetPurchaseDetailsList, and the detail query that takes e.id. The service class lives in Minolin.CreditManagement.Service, and its server-side IClientSocket takes its data types from Minolin.CreditManagement.ClientSocket. So these nested types are not the types the contract serialises.

My fix is to construct ClientSocket.BuffetPurchaseFactor and ClientSocket.BuffetPurchaseDetail instead. Inside the Minolin.CreditManagement namespace, the short ClientSocket prefix resolves to the shared contract namespace. I also point the using static at the fully qualified Minolin.CreditManagement.Service.ClientSocketService, so the file reaches the service's own class and not whatever sits at the global level. I could import the ClientSocket namespace wholesale and drop the prefix. I don't, because other names that ClientSocketService exposes, or the file already uses, might collide with it. An explicit prefix keeps each construction unambiguous.

One collision is certain. The file imports System.Text.RegularExpressions, which has its own Group class, and the contract namespace also defines a Group. Any unqualified Group in this file would be ambiguous once the contract types are in play. I add a using alias that fixes Group to Minolin.CreditManagement.ClientSocket.Group. This leaves the Regex usage alone and avoids renaming every Group reference.

The object initialisers stay as they are: ID, the customer name handled with IsFirstNameNull, the purchase date, and PurchaseFactorID mapped to BuffetPurchaseTransactionID. The contract types need the same property names with compatible types, and I still need to check that against their definitions in the shared library. This matters most for ID being nullable, since the code reads purchaseTransaction.ID.Value. The existing behaviour around that call stays as it is. OrderByDescending on PurchaseDateTime followed by FirstOrDefault can still return null when a card has no purchases, and this change does not alter that. The event args that receive BuffetPurchaseFactor and BuffetPurchaseDetailsList must be typed against the contract types too, and that belongs in whichever file declares them.

A test should call the card-based lookup against a seeded database. It should check that the returned factor is the newest purchase, with details matching its ID, and that the objects round-trip through the contract's serializer unchanged. A build with Group referenced in this file should also compile without an ambiguity error.